Two problems in the site generator. With "Pulldown Menu" chosen as the menu style, the generated page opens a script tag for s5menu.js but never closes it, so browsers may swallow the rest of the head and the menu or page breaks. Also, the after-publishing choices "upload new", "upload all" and "close program" are forgotten between sessions; only preview and do-nothing stick.

When StyleMenuComboBox is "Pulldown Menu", StyleMenuJavascrip gets a stylesheet link and then a script element for s5menu.js that has no closing tag. An external script still needs an explicit closing tag, so everything after it can be parsed as script content. I close it on the same line. Using a self-closing form is not an option, because HTML parsers ignore it on script elements.

The settings save routine writes PrviewRadioButton and DoNothigRadioButton through SaveSetting but skips UploadNewRadioButton, UploadAllRadioButton and CloseProgramRadioButton. So when one of those is picked, nothing records it, and the next run can't restore it. I add SaveSetting calls for all three under the "Settings" section, keyed by control name and storing Checked, to match the existing ones. The loading side still needs a look. It has to read the same three keys and only check a button when the stored value is True, so an older saved profile without these keys keeps its current default. A test should save with each option selected and confirm it comes back after reload. It should also confirm that the generated pulldown page contains a closed s5menu.js script tag.